In the autocomplete web service, the methods that suggest suppliers and goods keep their business-layer object in a local named `cu`. The name says nothing about what the object is, and a reader could take it for a customer or some other entity. That is especially confusing when one method holds a suppliers object and a users object side by side. This cleanup is happening alongside similar tidying elsewhere in the web layer. The business-layer locals should have a clear, consistent name. Every suggestion method must return exactly the same results as before.

Each suggestion method in `AutoComplete` works the same way. It sets `count` to 10 when it arrives as 0. It creates a `B_SuppliersBus` or `B_GoodsBus`, calls `GetList` with a like-filter on the name and spell columns, and turns the rows into a list of strings. In all four methods the bus object is called `cu`. In the supplier method that also builds a `BS_UserID in (...)` condition, `cu` sits next to an `S_UsersBus` named `user`, so one local is named after its role and the other is named after nothing obvious.

There is no functional defect here, only a readability problem. `cu` reads like an abbreviation for something other than suppliers or goods. I want a single name that says "this is the business-logic layer object", and `bll` fits because the types live in the BLL namespace. It also reads the same whether the object is a `B_SuppliersBus` or a `B_GoodsBus`. Another option is a type-specific name such as `supplierBus` or `goodsBus`. That would be more descriptive, but these methods each hold one or two bus objects for a short span. A uniform name makes the four methods read as the same pattern, and that is the point of the cleanup. I'm leaving `user` alone, because it already says what it holds.

The rename has to be complete within each method. The declaration and the `GetList` call both change, and each method has only those two uses. Before I rename, I'll check that no method already has a local or parameter called `bll`, since a clash would stop the build rather than change behaviour. The `GetList` arguments stay character for character the same: the prefix still goes through `EscapeSql`, the ordering columns stay the same, and the goods overload that takes a leading `where` and a trailing `true` keeps both. The supplier method that combines `strCondition` keeps its conditional join and its later `dtNew` handling unchanged.

The same tidying applies to the helper class with `GetFullName`, `GetHumanName`, `GetStoresString` and `GetDepartmentString`. Those methods currently create a throwaway model or empty string and then overwrite it right away. I'm folding that into a single declaration with initialisation. The "未知" fallback for missing stores and departments, and the userid fallback when the real name is empty, stay as they are. Other methods in the web service that still use `cu` should probably get the same treatment; that needs a look.

There is nothing new to test. An existing or quick check should confirm that each suggestion method returns the same list for a given prefix and count. It should also confirm that a `count` of 0 still yields up to 10 entries. The supplier method with the user restriction needs a check that it still applies the `BS_UserID` condition. A successful build is the main guard that the rename caught every use.